When a device search fails because of an interface error, the "connection error" message box can hang the application on Mono. The box appears, but its ShowDialog call never returns, so the user is stuck. On Windows it works. Users need the error to appear and be dismissable on Mono as well, so a failed search ends cleanly.

Today Worker_RunWorkerCompleted first stops and closes the search progress dialog: it checks whether _prgSearchProgress is non-null, then disposes it and nulls the field. Only after that does it check the outcome. If the run was not cancelled and the bool in e.Result is false, it shows the connectionerror message box. On Mono, a modal box shown right after the progress form's Close returns at once, and ShowDialog never comes back. The cause is the order of the two steps, not the message itself. So I am moving the error check ahead of the progress-dialog teardown. The box then shows while the progress dialog is still open, and the dialog is closed and disposed only after the user confirms it.

I am keeping the condition exactly as it is. e.Cancelled has to be tested before e.Result, because reading Result of a cancelled run throws. The search driver still has to put a bool into e.Result. A comment at the new spot will record why this order matters, so nobody moves it back. On a cancelled run or a successful search, nothing changes apart from ordering. A test should drive a search that reports false and check three things: exactly one "Error" box appears, it can be closed, and afterwards _prgSearchProgress is null. It should also check that a cancelled run shows no box.